The game client tests check that Tab and Backspace switch the equipped weapons and skills, but nothing checks that pressing Space actually uses the equipped primary skill. We want coverage showing that Space fires the current primary skill, and that after a switch it fires the other one. Without it, a broken skill hotkey could go unnoticed.

The existing test picks up a sword, an axe and two skill items. It presses Tab and Backspace and asserts which weapon ends up primary and which secondary. It never triggers a skill, so the keyboard path from Space to skill use is untested. I want to extend this same test, since it already sets up both skills and the switching. A separate fixture would repeat all of that. I'm renaming it to say that Space uses the skill.

After the last Tab, pressing Space should use the primary skill. Probably this is the healing device, which puts its modifier on the player. So I assert that the player's container holds an AdvObjectModLivingChange. Then Backspace switches skills and Space uses the other one. I expect the player's ActionValue.LifePoints to come out at exactly 80, since each use costs its action points. Which skill sits in which slot after Backspace, and where that 80 comes from, still needs a check against the item data. A related test elsewhere also gains a Space press that must hit a monster, and I should keep both consistent.